LogicDoc in elmevio.logic.intf.appliers still declares its document logic state and viewport with the old elmevio.logic types. Those types now belong in elmevio.logic.intf.appliers, next to Logic, LogicState and ContextMenuState, so LogicDoc no longer lines up with its neighbours and probably does not build against them. LogicDoc, and every caller that builds, reads or updates one, should use the appliers-namespace DocumentLogicState and ViewportDoc. Its behaviour must stay exactly the same: null checks, copy-on-change setters and equality.

LogicDoc is an immutable holder for three things: a DocumentLogicState, a ViewportDoc and a UFSchema. The private constructor zeroes a lazily filled hash and stores the three references. The static create method rejects null arguments through SchemaException.ensure before any object exists. The setters setDocumentLogicState and setViewport each check their argument for null and return a new LogicDoc that shares the other two references. The private helpers eqDocumentLogicState and eqViewport treat two nulls as equal and otherwise call eq on the values. All of this names the state and viewport types by their fully qualified elmevio.logic names.

The trouble is that those two types now sit in elmevio.logic.intf.appliers. ViewportDoc is defined there as a two-variant ImmObject, Shown wrapping a Viewport and Hidden wrapping a ViewportDim, and DocumentLogicState moves the same way. The sibling classes are being moved together. LogicOption's createLogic, mkLogic and asLogic switch to the appliers Logic and LogicState. LogicState's contextMenuState field, constructor, create, getter, setter and equality helper switch to the appliers ContextMenuState. If LogicDoc keeps the old names, its field types no longer match what callers hand it.

I'm keeping the file's existing style and spelling out elmevio.logic.intf.appliers in full in every place the two types appear. That means both fields, both constructor and create parameter lists, both getters and their local ret_V variables, both setters, and the locals v1 and v2 in both equality helpers. A shorter unqualified name would resolve here because LogicDoc lives in that namespace. But every field, parameter and local type in this file is written fully qualified, and the siblings are being updated the same way. If any old elmevio.logic copies remain while the move is under way, an unqualified name could also be ambiguous or bind to the wrong one. Full qualification keeps the meaning exact and easy to search for.

Nothing about behaviour should shift. The null checks in create and in the setters stay, as do the copy-on-change constructor calls and the null-aware equality helpers. The UFSchema field and its getter are untouched. One thing I still need to confirm is that the appliers DocumentLogicState and ViewportDoc both offer the eq method the helpers call, with the same meaning as before. ViewportDoc is an ImmObject and probably does, but I want to check it. I also want to look at whatever hashing code uses these fields, since it probably calls hash methods on the new types too.

Beyond this file, every caller of LogicDoc.create, getDocumentLogicState, getViewport, setDocumentLogicState and setViewport has to pass or receive the new types. That includes code that builds a ViewportDoc to hand in, which will now go through the appliers factories. I'll search the rest of the project for remaining references to elmevio.logic.DocumentLogicState and elmevio.logic.ViewportDoc. Once nothing points at the old types, they should probably go, so that two types with the same name do not live on side by side.

A test should build a LogicDoc from appliers-namespace DocumentLogicState and ViewportDoc values, one Shown and one Hidden, and read them back unchanged. It should check that each setter returns a new instance that keeps the other two references, and that null arguments to create and to the setters still fail through SchemaException. Finally, it should check that equality still compares the state and the viewport by value through their eq methods.